A brand-new player who starts a free-play level from a tower minigame floor is sent to the tutorial board instead of the level that floor chose. Only a level started from the free-play map in the menu should turn into the tutorial. A floor's play should always load the exact level the floor picked, so the minigame keeps working for players who have not yet seen the tutorial.

Right now LoadGameScene swaps any FreePlay request into ContestTypes.Tutorial whenever TutorialManager.WasTutorialEverShown() is false. It does not check where the request came from, so a tower minigame floor that asks for FreePlay with its own level id gets the tutorial too. The method already records SceneManager.GetActiveScene().name into m_levelStartedFromScene, but it does so after the swap. I can move that assignment above the check and add a condition that the scene is the menu scene. I'll add a constant next to c_gameSceneName for the "MenuScene" name. This uses information the method already collects and avoids a new parameter that every caller would have to pass.

The tutorial flag stays untouched when a floor starts a level, so the first later start from the map still becomes the tutorial. The test should set tut_ever_shown to 0. From the starting scene, it starts FreePlay and asserts the type stays FreePlay. It then loads MenuScene, starts again and asserts Tutorial.